Saving a purchase invoice on this form depends on the machine's regional settings. The invoice date, challan date and LR date, and the date on the reference entries, go through a round trip that assumes a day-first culture. On a month-first culture, days and months swap for dates up to the 12th, and later days fail to save at all. Whatever the OS locale, the stored dates must always match the calendar dates picked on the form, with the time of day dropped as it is today.

Right now the form turns each date picker value into a string with the format "dd/MM/yyyy" and hands that string to DateTime.Parse. This happens for Date__IM_Date, ChallanDate__IM_ChallanDate and LRDate__IM_LRDate, and again for the reference row's Date__R_Date. The only goal, as the existing comment says, is to drop the time of day. But Parse reads the string with the current culture. On a day-first locale it works. On a month-first locale, "05/03/2024" comes back as May 3rd, and "25/03/2024" throws a FormatException and aborts the save. The "/" in a custom format string is also the culture's date separator, not a literal slash, so the string itself can change with the locale.

The cleanest fix is DateTime.Date. It removes the time component straight from the picker's DateTime, with no string step, so culture plays no part. I could pass CultureInfo.InvariantCulture to both the format and the parse, or use ParseExact. That keeps a pointless round trip and two places that must agree on the format. The Date property says exactly what the comment describes, so I will reword the comment to match. All four spots get the same treatment so the invoice and its reference rows stay in step.

The log strings call ToString on the stored dates, except the LR date entry, which logs dtpLrDate.Value, so their text follows the culture as before, now with a correct value. I don't need to change anything else. A test should set CurrentCulture to a month-first culture such as en-US. It should set the pickers to a day above 12, and to a day and month that are both 12 or below, each with a non-midnight time. Then it should check that each stored date has the same year, month and day as the picker, with a midnight time, and that the save throws no exception.